Two hashing cases are untested. First, Arduboy .hex files (console "71") should hash with each CRLF read as a single LF and every other byte left unchanged, including bytes above 0x7F. Second, the data track that PlayStation disc hashing opens from a plain ISO should report 2048-byte sectors. Tests should pin both behaviours so a regression breaks the build instead of producing wrong hashes.

The hasher tests check ZIP handling, arcade name hashing and the PlayStation ISO path. No test covers text-based consoles like Arduboy. I expect that case to break in two ways. One is line endings left unnormalised, so a CRLF file hashes differently from its LF copy. The other is the file being decoded as text, so a high byte such as 0xE9 gets changed or dropped. My test writes a colon, CR, LF and 0xE9 to game.hex, then expects the MD5 of colon, LF, 0xE9. That one input covers both failures.

For the ISO, the test already checks that track 2 is missing and that the executable is found. I also want CdReader.OpenTrack(iso, CdReader.FirstDataCdTrack) to report a SectorSize of 2048. Otherwise a raw-sector assumption could slip in and shift reads while other paths still work. FirstDataCdTrack is probably an existing constant, but I should confirm that in CdReader. Any fix for these cases would live in the hasher or the CD reader. These tests only fix the expected behaviour in place.